Typewriter text chains misbehave when a dialog entry is shown again while it is still typing. The old run keeps going: a cleared writer goes on adding characters, and a follow-up text whose delay was already scheduled starts anyway, so text shows up early or out of order. A writer with empty text also throws instead of finishing. Clearing or restarting a chain should fully stop the previous run. An empty text should finish normally and fire its finish callback exactly once.

Right now the clearing path empties `_text` and `_currentText` and cascades to `followUpText`, but it leaves `_nextTriggerTime` alone. Update only checks that `_nextTriggerTime` is non-negative and due, so a cleared writer carries on typing. When a writer finishes with a positive `followUpTextDelay`, it schedules `followUpText.StartWriting()` through `TimedTriggerManager.CreateTimedTrigger`. Nothing can cancel that callback, so after a clear or restart the stale timer still starts the follow-up. Separately, with an empty `_fullText`, `Substring(0, _currentText.Length + 1)` asks for one character past the end and throws, so `onFinish` is never reached.

The timer API only takes a delay and an action, so I won't try to track and cancel timers. I'll keep a run counter, `_runs`, and bump it both when the writer clears and when it starts writing. The delayed callback captures the value at scheduling time and starts the follow-up only if it still matches. Clearing also resets `_nextTriggerTime` to -1 so Update goes idle. For the empty case I'll clamp the substring length to `_fullText.Length`. Then an empty text goes straight to the finish branch on its first trigger. I'm also switching `is not null` to `!= null` on `followUpText`, because Unity's overloaded equality treats destroyed objects as null and `is not null` bypasses it.

Tests should pin down two things. An empty last writer in a chain fires `onFinish` exactly once. Showing an entry a second time mid-typing leaves its first text empty through the start delay instead of resuming the old run.